Publishing events from several threads at once can corrupt or crash the shared cache that maps a message type to the IListen interfaces it should reach. That cache is read and written concurrently without any guard. Concurrent Publish calls should be able to share the cache reliably, because events are raised from background work and a failure here stops listeners from being notified.

Right now Publish calls GetApplicableIListenInterfaces before it takes the listener lock. That method does a TryGetValue on _applicableInterfacesCache and, on a miss, writes the computed array back through the indexer. The existing comment says it plainly: the cache dictionaries have no lock. A plain dictionary is not built for concurrent readers and writers. Two threads publishing a new message type at the same moment can corrupt its internal state, throw, or loop while a write is under way.

I'll wrap the whole lookup-or-compute in a lock on the cache object, so the read and the insert happen as one step. A concurrent dictionary would also work, but it means changing the field's declared type, which may be touched elsewhere and needs a look. A lock keeps the change inside this one method. I don't want the listener lock either. Keeping a separate one avoids making this lookup wait behind listener registration. Computing the array inside the lock costs some reflection on a miss, but only once per type. The comment in Publish should now say the cache has its own lock. GetAllApplicableTypes must not re-enter this method, or the lock design needs rethinking. A test should fire many parallel Publish calls for a fresh message type and check that nothing throws and every listener gets it.